The shared photo-state, editor-type and crop-option enums have been renamed so that their names describe where a photo actually is: prepared locally, uploading to storage, on storage, processing on the server, on the server, deleted or cancelled. The prints editor page still refers to the old members (Prepared, Uploading, UploadDone, Removed, UploadCancelled, and PrintPoster), so it no longer builds against the shared model. Bring the page in line with the new vocabulary without changing how it counts, prices, cleans up, cancels or re-checks photos, so that it keeps matching the advance editor and the base page.

The prints page uses photo states in several places. It builds the quantity that feeds CurrentDataPrintsCount and the price from items whose photo is in one of three "usable" states. It walks EditorData.Items to clear failed, cancelled or (after page-wide cancellation) still-uploading photos, skipping those already removed. It decides whether to go back to State.Prepare after cleanup and after a single delete. It marks a cancelled tile, flips display items after the cropper renders, and counts uploaded files when it logs in RepairAllCropper. It also treats the poster editor type specially, so that the set price equals CurrentDataPricePerItem. Every one of these names an enum member that no longer exists, so I have to touch all of them.

The base page, the advance page and the advance grid rendering already use the new names: Deleted where CleanUp or Removed stood, UploadPrepare for ReadyForUpload, UploadStorage for the tile that is currently uploading, UploadServerProcessing, OnStorage, OnServer, EditorTypes.PrintsEditor, and CropOptions.Crop as the fallback. I follow the same vocabulary here rather than inventing page-local aliases or leaving a compatibility shim on the enum. Keeping old and new members side by side would leave two names for one state, and filters like the != Deleted exclusion would silently miss items tagged under the other name.

For this page I map Removed to Deleted and UploadCancelled to Cancelled. The poster branch becomes EditorTypes.PrintPackEditor. The three-state "usable" set of Prepared, Uploading and UploadDone becomes OnServer, UploadServerProcessing and OnStorage. That set appears in three places: the quantity sum, the All check after cleanup, and the Any check when ImageLimit is null. All three have to stay identical, or the count and the return to Prepare drift apart. The display change after the cropper render and the count in the RepairAllCropper log both move from Prepared to OnServer. This page's mapping for Prepared differs from the base page, where the thumbnail count moves from Prepared to OnStorage. So I still need to look again at whether the three usable states here mean the same thing as the states the base page and the upload pipeline actually set, before I trust the count and price.

Some edge cases have to keep their behaviour. With no photos left, All over an empty sequence is still true, so cleanup still returns the page to Prepare. Items already marked Deleted are still skipped by the cleanup loop and excluded from the All check, so a deleted photo never blocks the return. Failed and cancelled items still do not count towards price or the image limit, because the usable set does not include Cancelled or Deleted. The IsUploadError, IsUploadCancelled and IsUploading flags probably derive from the state on the photo model, so their meaning under the new names still needs a look. The cleanup loop depends on them.

Several comments on the page still speak of Removed and Prepared display items. They describe intent rather than member names, so I leave them. A later pass could reword them, but that is outside this rename.

A test should pin down the following. The summed quantity includes exactly photos in the three usable states and ignores Deleted and Cancelled ones. Cleanup marks errored and cancelled photos Deleted and drops their web handle. After cleanup the page returns to Prepare when every remaining non-deleted photo is usable, including when none remain. With ImageLimit null, deleting a photo returns to Prepare only when a usable photo remains. For PrintPackEditor, CurrentDataPriceSet equals CurrentDataPricePerItem rather than a multiplied total.